The FTP upload tool has several reliability problems. Clicking upload again while an upload is still running starts a second upload in parallel. The total-progress count is based on the whole selected folder, but only its onbonbx subfolder is sent. If a nested folder fails, the failure is ignored, no reconnect is triggered, and no error is logged. The manual connect button ignores the saved port and crashes when login fails. Single-file upload crashes when there is no connection and puts the file at "/" with no file name. Uploads should run once at a time, report accurate progress, and fail visibly.

Today the upload entry point creates a new local Thread running Ftp_UnLoad_Thread_Proc_3 every time it is triggered, and it keeps no reference to that thread. Nothing stops a second trigger from starting another worker while the first is still pushing files over the shared g_edtFtp client. I'll keep the thread in a field, _upload_Thread, and return early if it exists and IsAlive. That is the lightest guard I can add. A lock or a queue would be more than this needs, since overlapping requests can simply be dropped.

Inside the worker, the progress setup resets the bars and _progress_total_val but never resets _file_upload_count. A second run therefore starts from the previous count. The total is also counted with Get_Dir_File_Count on _select_dirpath, yet only _select_dirpath + "\\onbonbx" is uploaded. That inflates the denominator, so the total bar never reaches the end. I'll count the same subfolder that is actually uploaded and reset the counter to zero alongside the other values.

Ftp_Upload_Dir returns a bool, but the recursive call for subdirectories ignores it, and so does the top-level call. A nested failure is lost, and the outer loop never learns that the connection needs rebuilding. I'll make the recursion return false as soon as a child returns false. At the top level, a false result will set _reconn_tag = true, the flag the reconnect logic presumably already checks. That reuses the existing recovery path instead of adding a new one. The catch block currently stores ex.Message in a local and discards it. Passing it to Write_Log_Msg gives an actual trace of why an upload stopped. An early return in the recursion does leave the remaining sibling files unsent for that pass, which is acceptable because the reconnect pass should retry.

btn_conn_Click builds FTPClient with only _ftp_ip, so a non-default saved port is silently ignored, and the existing comment even says so. I'll pass _ftp_port and update the comment. Construction and Login can both throw on a bad host or bad credentials, which currently crashes the UI handler. I'll wrap them, append the message to richTextBox1, and return before touching AutoPassiveIPSubstitution. In the single-file path, g_edtFtp may be null if connect was never clicked or just failed, so the IsConnected check needs a null guard. Put also targets "/" as the remote name. The remote path needs the file name appended with Path.GetFileName so the file lands as itself in the root.

Tests should cover several cases. Pressing upload twice quickly should start only one worker. The total-progress denominator should match the file count under onbonbx. A second run should start its count at zero. A failure deep in a subfolder should propagate up, set _reconn_tag, and write a log line. Connecting on a non-default port should work. A bad password should show a message instead of throwing. A single file uploaded without a connection should do nothing, and with a connection it should appear under its own name in the root. I still need to check that _upload_Thread and the port field are declared with suitable types elsewhere in the class.